The shooting star pet's second price tier is wrong. Its list of costs reads 4000 then 60000. Every other pet in the same 6000 base-price group (tank, luggage, udon) uses 40000 then 60000. So shooting star is far cheaper than its peers at that tier, and the cost sequence dips below the base price. It should match the rest of its group so progression and coin balance stay consistent.

In the pet table built in GameData, each entry gets an id, an animation name, a base price and a list of further coin costs. The shooting star entry has base 6000 and costs {4000, 60000}. Its neighbours with the same 6000 base all use {40000, 60000}. The pets one tier down at 5000 use {35000, 50000}. So 4000 is clearly a dropped zero. It is far too low for the tier, and it is even lower than the 6000 base, which breaks the otherwise increasing pattern. The fix is to change that value to 40000 so the entry matches tank, luggage and udon.

I'm only touching the data value. Adding a sanity check in the PetAniInfo constructor would be heavier than needed for one typo, though such a check could catch similar mistakes later. Saved player data probably stores what a player has unlocked or upgraded, not prices, but I still need to check how the cost list is read. The shop UI or purchase logic may depend on the index, and players who already bought at the cheap price should not be affected in a strange way. A test should assert that the shooting star costs equal 40000 and 60000. It could also check that every pet's cost list increases and starts above its base price.